When the connector starts, its named-pipe WCF host begins accepting calls before the communication service's static dependencies are set. A call that lands in that window runs against stale or empty managers and clients. The first call after start should already see this start's dependencies.

Right now the start routine adds the named-pipe endpoint and calls _wcfServer.OpenHost on wcfPipeServiceHost. Only after that does it assign SyncDomainsManager, RestHttpClient, MachineIdentifier and TokenStore on WcfInterface.WcfAdConnectorCommunication. The existing comment already admits the problem: a call that arrives between opening the host and the assignments sees whatever the statics held before. On a first start that is probably null. On a restart it is the previous start's objects. The fix is to order the steps so the four assignments happen before OpenHost. I prefer that over adding null checks or a readiness wait inside the service methods, because the ordering removes the window entirely and needs no extra state.

The comment also has to be rewritten to describe the new order. Endpoint registration can stay where it is, since only opening the host makes it callable. A test should call the pipe interface immediately after start and confirm it is served by the current syncDomainsManager and tokenStore, not an empty or older instance. The restart case, where stale statics from the previous start could leak through, needs that check too.